When the audit service repoint fails and leaves the WCF client proxy faulted, the cleanup in the finally block calls Close on it. That throws a second exception, which masks the original error and can stop the window from closing once the message is shown. Releasing the proxy should never throw like this.

Right now the finally block after the repoint always calls clientDeployAuditServiceClient.Close(), whether the call succeeded or threw. For a WCF channel, Close on a faulted proxy throws a CommunicationObjectFaultedException. So when the repoint fails because of a communication fault, the cleanup throws a second time from inside finally. That replaces the original exception, and the code after it, which the comment says should always close the window, may not run as intended.

I'll check the proxy's State. If it is CommunicationState.Faulted, I call Abort(); otherwise I keep Close(). This is the standard WCF pattern. Wrapping Close in a try/catch that then aborts would also work, but the state check is simpler and doesn't swallow unrelated errors. Close can still throw on a timeout or a race, and this doesn't cover that case. I need a using directive for System.ServiceModel to get CommunicationState. A test should fault the proxy during the repoint and assert that the original error surfaces and the window still closes.